In one screen's grid, the row text is drawn white on a white background, so the rows look blank even when they hold data. The rows should be readable, with dark text on the light background. Selected rows should keep their usual highlight look.

In the designer setup for this grid, dataGridViewCellStyle3 sets BackColor to White and ForeColor to White as well. Any cell using that style draws its text invisibly until the row is selected. Selection then switches to SelectionBackColor Highlight with SelectionForeColor White, which is why the text appears only under the highlight. The fix is to make ForeColor Black. I leave the background, the Verdana 12 font, the middle-left alignment, the selection colours and the wrap mode as they are. I could change the background instead, but white is clearly the intended look. Flipping the text colour is the smallest change that makes the cells readable.

I should still check whether this style object is the default cell style or an alternating-row or column style. That tells me how much of the grid the fix reaches. Other screens are getting related work at the same time: pnlLedger and dgvList are brought to the front, and the party list in txtParty_TextChanged now stays hidden while the text box is empty. A test for this grid should assert that the cell style's ForeColor differs from its BackColor, or is Black.